The dialog-option enum used with `DialogService.Present` is moving to the conventional all-caps spelling of its acknowledge choice, `UserInteractionOption.OK`. Many call sites across the Lighthouse Studio desktop code still pass the old mixed-case `Ok`. That includes the CBC choice-task format view model, which does this for its error, warning and information dialogs. Until every caller uses the new spelling the solution won't build. Every dialog should keep showing exactly what it shows today: the same text, title, icon and single acknowledge button, with no change in behaviour.

This CBC view model calls `LighthouseApplicationSingleton.Instance.DialogService.Present` in nine places, always with `UserInteractionOption.Ok`. Six are the error paths taken when opening a settings dialog fails: the one near line 321, Best-Worst, Constant Sum, Concept Labels, Shelf-Facing Display and Additional Formatting. Each builds an "Unable to open … due to errors on the " prefix. It picks "Design tab" when the exception message equals `InvalidConceptsPerTaskMessage` and "Format tab" otherwise, shows the dialog, and returns before `Save()` runs. The other three are the concept-label warning, the Shelf-Facing Display module notice, and the notice that the dual-response None option doesn't work with the Constant Sum response type.

The cause is the enum itself. Callers are being moved to the `OK` spelling. The other files touched with this one use it too, and some of them gain `using` aliases for `GroupBox`, `NumericTextBox`, `Panel` and `IPrintToFile`. That suggests namespaces are being rearranged and names that are now ambiguous are being pinned down. I'm inferring that last part, and I haven't confirmed how `UserInteractionOption` itself is declared now. Either way, every `Ok` reference has to become `OK` or it won't compile.

I could instead keep `Ok` as a second enum member with the same value, perhaps marked obsolete, and leave callers alone. I'd rather not. Two names for one value make `ToString()` and reflection output unclear, they invite mixed spellings in new code, and a `switch` on the enum can't have both as case labels. A `using` alias can't rename a single enum member, so there's no local shortcut. The cleanest fix is to update every caller to the new spelling so only one name exists.

For edge cases, the only thing that changes here is the option argument. Message text, the "Lighthouse Studio" caption and `UserInteractionIcon.Information_Circle_16` all stay as they are. So do the `InvalidConceptsPerTaskMessage` comparison, the early `return` statements and the `finally` block in the Shelf-Facing path. I still need to check whether anything maps this enum to platform buttons or persists it by name, such as settings, logs or a serializer. If something does, a renamed member could change stored or compared strings even though the dialog looks the same. I'll also look for callers that compare `Present`'s return value against the old name, since those need the same update.

Other files need the same mechanical replacement: the MaxDiff import/export form, the CVA design form, the quota-cell form, and whatever else still references `Ok`. The build will list them. I won't hand-edit the alias additions in unrelated forms as part of this file's change beyond what the compiler requires.

For tests, a clean build is the main check. Beyond that, I'd pin down that each error path in this view model still shows exactly one dialog with the acknowledge option and an information icon. A test should confirm that "Design tab" appears only when the exception message matches `InvalidConceptsPerTaskMessage`, and that `Save()` is not called after the error. A fake `DialogService` that records its arguments would let a test assert that the option passed is `UserInteractionOption.OK`.